When there is no saved selection file and the base kind's virtual DPI differs from its real DPI (for example a panel-based Normal scale), startup selects nothing. SelectedKind stays at its previous value. The entry matching the running DPI should be selected instead, so the shown selection reflects the current scale.

Today the model calls findNowSetting only when _profilefullname exists. Without the file it sets SelectedKind to BaseTextSizeKind when the base entry's VirtualDPI.DPI equals its RealDPI.DPI. In every other case it does nothing, so SelectedKind keeps whatever it held before. That is wrong on a high-DPI panel whose EDID-derived Normal differs from the real DPI. In that situation the running scale, say 200 %, matches a Large entry, but nothing gets selected. findNowSetting probably already handles the no-file case by matching the running DPI, though I should check that. So I send the mismatched-base case to it too and keep the base shortcut only when the DPIs agree and no file exists. Adding a separate running-DPI lookup would duplicate findNowSetting.

A test should use a 192-DPI per-monitor setup with a changed EDID panel size. It should assert that the scales are 160, 145 and 200, that Large is selected, and that IsModified stays false. The view model's _isEditable default is also being set to false alongside this, and I should check how that interacts with the selection.